When the player taps a power key while the horse power is running, the hero's attacks go wrong once the horse ends. Tapping during the horse ride should not disturb the hero. Afterwards every strike should play a "Hit" animation, return to "Run" and count as a hit, even past the usual consecutive-hit limit.

In Hero, any power tap where mLoadedPowerType differs from typeTapped calls LoadElementSpriteSheet, even while HorsePowerActive is true. During the horse ride the hero sprite is hidden, but the sheet still gets swapped. The loaded sheet then probably no longer matches what the hero expects when the ride ends, and later hits misbehave. The narrow fix is to skip the sheet load while the horse is active, by adding !HorsePowerActive to that condition. The tap is still recognised as typeTapped; only the sprite swap is held back. I prefer this to reloading or resetting the sheet when the horse ends, because it keeps the state consistent from the start. Whether other branches for the tapped type need the same guard still needs a look.

The existing run test should reproduce the scenario. It presses Alpha2 during the horse phase, before the enemy hit is awaited. After the hero is back to "Run", it strikes GetCurrentMaxConsecutiveHits() + 1 times with Alpha1. Each strike must start a "Hit" animation and return to "Run" within the wait. Stats.HitCount must then rise by exactly that number. The single Alpha1 check in the test today cannot catch a broken combo chain or a stuck animation.